The add-in window with the database and template list views no longer builds. The shared list-view base class now exposes its column properties as a loosely typed collection of objects, and the Dexterity Bridge namespace is being dropped from the add-ins. The window should compile again without that namespace. Both list views should still fill in their columns and rows on load, as they do today.

When the window initialises, it creates the database and template list-view wrappers. It clears their sort states and then calls PopulateDatabaseListView and PopulateCustomDataListView. Each call passes the wrapper's ListViewColumnProperties. The WindowListView base now declares that property as IEnumerable<object>, while these populate methods probably still expect IEnumerable<ListViewColumnProperties>. The argument no longer converts on its own, so the window fails to compile. The file also has a using for Microsoft.Dexterity.Bridge, and the other add-in files are removing that same using, so I remove it here too.

The smallest fix is to cast the property to IEnumerable<ListViewColumnProperties> at both call sites. Changing the populate methods to take objects would be the other route, but then every column lookup inside them would need casts, so I leave their signatures alone. The cast only holds if the wrappers really store a collection whose runtime type is an IEnumerable<ListViewColumnProperties>, which needs a check. If they store anything else, the cast throws InvalidCastException inside the existing try, and that exception lands in its catch block. A test should open the window and confirm that both list views come up in Details view with columns and rows, and with the mark-all checkbox state applied.